Rotating pages in a PDF, whether a single file or every PDF in a folder tree, is unreliable. The background job reads the form's text boxes, spin editors and radio groups directly, and it shows message boxes from off the UI thread. Depending on timing and settings this throws cross-thread exceptions or fails without a clear message. Exceptions thrown by the job are also not reported as failures when it finishes. Rotation should read the user's choices reliably, show its dialogs properly, and report any unexpected failure to the user.

The rotate worker's DoWork handler runs on a BackgroundWorker thread, but it reads UI state directly from there. It takes txtSourcePDFFile.Text and txtOutputFile.Text, spePageFrom.Value and spePageTo.Value, rgPageRange.SelectedIndex, rgRotateAngle.EditValue and txtPageCount.Text. It also calls DoCheckPasswordAndGetPageCount, which probably touches controls. It shows XtraMessageBox dialogs with `this` as owner. Each of these is a cross-thread WinForms access, so the handler fails at random with an InvalidOperationException.

The plan is to take one snapshot at the top of DoWork. A single this.Invoke copies the source path, output folder, both page bounds as decimals, the page-range index and the rotation angle into locals. The rest of the method then works only on those locals. I prefer one batched Invoke to wrapping each read where it happens: it is one round trip to the UI thread, and the worker sees a consistent set of values even if the user edits the form partway through. The same pattern applies to the sibling PDF-to-Excel and PDF-to-EPUB forms, so the code stays uniform.

DoCheckPasswordAndGetPageCount stays on the UI thread. I wrap it in Invoke with a Func<bool> because it may prompt for a password and update controls. mstrOpenPassword is a field, and the lambda reads it when it runs, so a password the check stores is still the one that the later LoadFromFile call uses. The page count used to come from txtPageCount.Text. Reading that from the worker is another cross-thread access, and in the folder-scan path the text box may not even describe the current file. I take the count from mPL.GetPageCount() instead. That only holds if the check has left the current document loaded in mPL, which is likely but needs a look. It matters most in the subfolder loop, where each file's own count should drive the "all pages" case and the bounds check.

Next come the dialogs. The "page number greater than total page count" box and the two Debenu error boxes after LoadFromFile and SaveToFile move inside this.Invoke so they are owned correctly by the form. I will leave the password-failure prompts and the surrounding flow as they are in this pass. Those prompts, sfdSaveAsPDF.FileName and the unshown error box in the folder loop still read from the worker, and they need checking later. In the folder branch, Path.Combine and WinAPI.ShowInExplorer now use the snapshotted output folder rather than txtOutputFile.Text.

RunWorkerCompleted only looked at mblnErrorOccurred. An exception that escapes DoWork goes to e.Error, and the flag never gets set. That means the user saw neither a success nor an error message. I will make the "unexpected error" branch fire when e.Error is non-null as well. The Excel form gets a matching change that also re-enables its buttons. The EPUB form gets similar thread-safety fixes.

For tests, run the single-file path with "all pages" and with an explicit range, and confirm the chosen angle is applied with no cross-thread exception. Check that a range past the last page produces the informational dialog and not a crash. Run a subfolder batch of PDFs with different page counts and confirm each is rotated across its own full range and written to the output folder. Finally, force an exception inside DoWork and confirm the completion handler shows the error message.